When a legend needs an entry for a reference line that has no saved label, every plot form sets up the text and title line with its own call. These calls differ from form to form (ResetFont, Activate, SetBold, SetCount and others). The wanted outcome is one consistent default layout for these placeholder entries across all plots, so the legends look and behave alike.

In the forest plot form, the branch for a new legend entry sets line 1 of TxT to AddonLineLabel and line 1 of Title to StringTable.ReadString(50523). It then calls ResetFont(1) on each, and sets CustomFont to 0. Sibling forms do the same job with a different follow-up call after the text: PieChartFrm uses Activate, HistogramFrm uses SetBold, KMPlotFrm uses SetCountLines, BarChartFrm uses SetCount, and so on. BAPlotFrm instead assigns FontType = 1. So the same placeholder entry probably starts out in a different state depending on which plot built it.

I am switching every one of these calls to a single ApplyLayoutPreset(1), used the same way on TxT and on Title. I am not keeping ResetFont as the shared name. What the forms need is a whole default layout, not only a font reset. In this file the Text(1) assignments and the repeated CustomFont = 0 stay as they are. A test should build one of these entries in each form and check that TxT and Title end up in the same preset state.